Several UI and networking classes use numbered throwaway local names such as ts1, req2 and goods1, which say nothing about what the value holds. In the friend list item, rename the elapsed-time value so the heart-breaker check reads clearly. Behaviour must stay exactly the same.

In FriendListItem, the SEND branch of the FRIEND_CP_STATE switch subtracts friend.recvDate from the server time and stores the TimeSpan in ts1. It then compares TotalHours against the integer value of the HEART_BREAKER_TIME fix parameter and turns receiveBack red when the time is greater. The name ts1 gives no hint that this is the time since the friend's heart was received, so the condition reads as magic. I'll call it timeSinceReceive. That matches what the subtraction computes, and it reads naturally next to TotalHours.

This is a pure local rename. The comparison operator, the cast, the parameter lookup and the sprite assignments all stay as they are, and the variable is scoped to the enclosing switch block, so nothing outside it is affected. The other numbered locals in the panels and ChatManager get the same treatment on their own. No test can tell a rename apart from the old code, so I only need to confirm the project still compiles and the sandclock and red-button display is unchanged for a SEND friend.